Several test classes each keep their own private copy of the same helper that runs a console line and returns what it printed. Some also copy a helper that runs a cheat line with devcommands toggled on. That duplication should go away. One shared definition lets every test class drive the console the same way and lets fixes land once.

Today this market/trade test class has a private static Run(string line). It takes World.Mark(), calls StandInWorld.Command(line) and returns World.Output(mark). EtherealTests, Episode3CoreTests and the unions and world-upkeep test classes carry the same body. Two of those also copy a Cheat(string) that checks Terminal.m_cheat, toggles "devcommands" on if it was off, runs the line, and toggles it back in a finally. The copies only exist because World exposes Mark and Output but no single call that does both around a command. So I'll put public static Run and Cheat on World itself, next to Mark and Output. Each test file then gets them through a using static directive, and existing call sites stay untouched.

The catch is name clashes. Episode3CoreTests keeps its own Cheat(params string[] lines). That differs in signature from World.Cheat(string), so I need to check that its existing calls still bind to the intended overload. A member declared in the class should win lookup over one imported by using static, but that is worth confirming. Every private Run must go, or it would quietly shadow the shared one. The existing console tests passing unchanged is the real check that behaviour is identical.